After a rectangle is modified by dragging a corner (including an interrupted drag), moving an edge, or typing a value, the handles and edge segments no longer sit on the new vertices. Further edits then start from stale positions and report wrong modifications. Handles and edges should follow the vertices after every change.

In RectangleManipulator, the point-handle drag path, the segment-handle move path and the drag-ended path each update Vertices. They copy handle locations back or add the translation to a vertex and its neighbour. None of them then refreshes the point handles or the rectangle segments. So after one edit, the handles, and the segment handle whose typed value is based on the edge, still reflect the old geometry. A second operation, such as typing a length on segment 0 after dragging corner 2, works from outdated locations. The fix is to call UpdatePointHandlesAndRectangleSegments(true) right after Vertices changes in each of these three places, before the modified event args are computed. That way any reader sees consistent state. Patching the handles only at event time would leave the interrupted-drag path stale.

The tests should pin down sequences of operations. First, an interrupted drag of corner 0 followed by a check that all four handles match the vertices. Then a drag of corner 2, a typed segment value, the expected modification (0, 0, 70), and the handles still on the vertices. Another case is a typed value after a typed measure, reporting (0, 0, 100).